The weighted random pick of a stage's enemies and their weapons is slightly skewed: the last entry in each list comes up less often than its ratio says, and with a ratio of 1 it can never be chosen. Each enemy and weapon should be drawn exactly in proportion to its ratio.

Both the enemy and weapon selectors in EnemySelectLogic draw `rnd` with `UnityEngine.Random.Range(0, totalRatio - 1)`. The integer overload of Range excludes its upper bound, so `rnd` only spans 0 to totalRatio - 2. The value totalRatio - 1, which belongs to the last entry's slice, can never come out. The `- 1` looks like an attempt to make an inclusive range exclusive, but the API is already exclusive. I'll pass `totalRatio` directly in both places rather than shifting the comparison in the cumulative `prevEncVal` loop. That keeps `rnd` in a half-open range that matches the cumulative totals. I still need to confirm the loop treats each slice as half-open, since an inclusive upper check would now overlap. Util's weighted pick has the same off-by-one, and its `>=` becomes `>` for the same reason.

The single-entry shortcut stays as it is, returning `enemyIdArray[0]` or `weaponIdArray[0]` directly. Because a fixed seed now maps to different picks, the stage-start fight test needs a new seed. It should still pin the drawn enemies and weapons, for example that the third enemy is "B02", so the distribution change is captured deterministically.